CalculateCalibration works, but its locals are named `yob`, `s` and `l`, so the unit-scale lookup and the formula are hard to read and review. The names should say what they hold, with behaviour and results unchanged, so later maintenance of the calibration math is less error-prone.

CalculateCalibration picks a factor from m_viewer.MesurScale that turns the chosen unit into micrometres (MicroMeter is 1, MiliMeter 1000, Inch 25400, and so on). It then takes the pixel span of lines[2] as x2 − x1 + 1 and returns RealLength times that factor divided by the span. The logic is sound. The trouble is the names: `yob` is unclear, and `s` and `l` say nothing. I am renaming them to `calibration`, `scale` and `length` and leaving every value, case and expression exactly as it is.

I am not reworking the switch into a lookup table or a helper, and I am not touching the zero-length or unhandled-enum paths. Those would change behaviour, and they belong in a separate change. All three variables are locals, so nothing outside the method needs updating. A quick check is enough here: a fixed RealLength, scale and lines[2] should give the same result before and after, for example Inch with a span of 100 pixels.